Several gameplay scripts use vague or misleading local variable names, such as tempx and tempy in the bomb throw setup. Readers cannot tell what these values mean without tracing the arithmetic. The code should read clearly, with behaviour left exactly as it is.

In BombScript's setup, tempx and tempy start at -10 and -5. They flip sign when dir[0] is 'T' or dir[1] is 'R', and they are then added to startPos to compute endPos. So they are the landing offset of the throw relative to the drop position, and "temp" says nothing about that. I'll rename them offsetX and offsetY.

I'm keeping this a pure rename. I won't fold the sign logic into a helper or a shared type, even though BulletScript mirrors a muzzle offset in almost the same way. The two use different base values and check different direction letters, so merging them would risk changing behaviour for a readability cleanup. For consistency I'm applying the same naming pass to BulletScript, FireFlame, FireBall and room as well. The one edge case is a name collision: each new name has to be unique within its scope. Nothing new needs testing. The existing throw paths should produce identical endPos values for every direction code, and the project should still compile.